In the UniversalXML connector settings page, the "use not-negative count" and "product parameter as selectable" checkboxes do not keep their state. Ticking them and saving does not carry the choice into the connector settings, and reopening the page does not show the saved values. Users expect both options to persist like the other settings, such as "use tree as department".

The settings control copies most checkbox values into `_connectorManager.Settings` on save, including `UseTreeAsDepartment`, `OrderStateExportDisable` and `LogServiceEnable`. It reads them back when the page loads. `chbUseNotNegativeCount` and `chbProductParameterAsSelectable` are handled in neither place, so whatever the user ticks is lost. I'll wire `Settings.UseNotNegativeCount` and `Settings.ProductParameterAsSelectable` in both directions, right beside `UseTreeAsDepartment`, so they follow the same round trip. I won't add a separate persistence path. While I'm in this control I'll also dispose the data convertor form, the `ExchangeWizard` dialog and the `FolderBrowserDialog` once they close, since they are not released now.

The existing settings round-trip test should pin this down. It already ticks `chbOrderStateAccepted`, saves, reopens the page and asserts that the checkbox is still checked. I'll tick both new checkboxes alongside it and assert that both are still checked after reopening. Both values start unchecked by default, probably, so setting them to true is what actually shows they persisted rather than passing by default. Checking the manager's `Settings` values directly would be a stronger assertion, but the reloaded checkbox state already proves the round trip.